Attributes on the macro Material tag (Path, Shader, Prefix, Suffix) come back empty when a mapping file is loaded, as do similar attributes on other macro tags. They need to be read from the XML so materials, shaders and textures apply as written.

XmlGameObjectMaterialNode exposes Path, ShaderName, Prefix and Suffix as auto-properties tagged with XmlAttribute. Their setters are private or internal (Suffix is internal). XmlSerializer only handles public read/write properties, so it skips these and never fills them. The material addin then builds texture paths from empty values. The same pattern likely affects Prefab on the GameObject node, UniformScale on the Transform node, and Weights and Separators on the Variation node. I plan to make those setters public too, and Separators should keep its existing null-or-empty guard in the setter. I could instead add public backing fields or implement IXmlSerializable, but that is more code for no gain when plain public setters are enough.

The base class also needs a clear reference. All but one of these files import System.Xml, so the bare name XmlNode probably clashes with System.Xml.XmlNode now that ours lives under Mapping. A using alias to Mapping.XmlNode in each file that uses it resolves this without fully qualifying every reference. A test should deserialize a Material tag that carries all four attributes and check each property's value, and do the same for the other node types.